The Simple language AST visitor needs a separate begin and end method for every node type, such as BeginVisitFunctionDeclaration and EndVisitFunctionDeclaration. This makes the visitor API large and inconsistent with newer generated ASTs. The nodes should dispatch through one shared visiting/visited pair instead. The FunctionDeclaration class should also be able to be split across files.

Right now FunctionDeclaration.AcceptCore calls visitor.BeginVisitFunctionDeclaration. If that returns true and there are children, it walks them with AcceptChildNodes. After that it always calls EndVisitFunctionDeclaration, so the end callback is balanced even when the children are skipped. The other node classes (BlockStatement, CompilationUnit, Identifier and so on) follow the same pattern with their own named methods. I plan to switch every node to visitor.OnVisiting(this) and visitor.OnVisited(this). Overload resolution on the node type then picks the right handler, and the old per-type method names go away. The control flow stays exactly the same: children are skipped on false, and the end callback is unconditional.

I'm marking FunctionDeclaration partial so members can live in another file. That fits the renamed accessors that callers now use, Name.Text and Parameters in place of Identifier.Name and ParameterNames. Probably AstVisitor still needs the OnVisiting/OnVisited overloads defined for each node type. Tests should confirm that a false OnVisiting still produces OnVisited and skips the children.